The DXP configuration binding for the GarriVel options reads the instance id and Okta client id/secret using hand-typed key strings. The same is true of the user-sync API routes elsewhere. The hard-coded copies can drift apart from the names the platform defines. Bind from the platform's own key definitions so sync availability and credentials keep working.

Right now BindDxpConfig.PostConfigure reads "TurnstileEnvironmentInstanceId", "TurnstileOktaClientId" and "TurnstileOktaClientSecret" as literals. For each one it falls back to the current option value and turns a null into an empty string. An empty InstanceId leaves sync unavailable, so a typo or a rename on the platform side would quietly switch sync off. I want to use the key constants that EPiServer.CloudPlatform exposes through DxpEnvironmentKeys, rather than keep our own copies. Before switching, I still need to check that CmsInstanceId, OktaClientId and OktaClientSecret resolve to the keys the environment actually supplies. The fallback and null-to-empty handling stay as they are.

The same cleanup applies to the routes. UserSyncController should use UserSyncRoutes.Base. Permissions should derive from Base, not restate the path. The MVC controller should build ApiBaseUrl from Base. The view path also needs no interpolation. I still need to check how ApiBase starts, because joining it after PathBase with a "/" could produce a doubled slash. Tests should pin down three things: each key binds, a missing key keeps the existing value, and a null becomes "".